The MysqlxExpr builder code casts return values through object first, as in (Expr)(object)param_.get(index). Since the values already have usable types, these double casts only add noise and hide the real type flow. I want them removed so the accessors read directly and stay consistent with the neighbouring protobuf classes.

In the Builder, getParam(int) returns the element as (Expr)(object), taking it from paramBuilder_.getMessage(index) when a field builder exists and from param_.get(index) otherwise. getParamBuilder(int) does the same with (Expr.Builder)(object) on getParamFieldBuilder().getBuilder(index). The intermediate object cast changes nothing at runtime. A direct downcast does the same checked conversion, so I am only dropping the object hop and keeping the single cast to Expr or Expr.Builder. I am not removing the casts entirely, because the underlying list and field-builder calls probably return a broader type.

The related protobuf files get the same cleanup: redundant casts come off the Class literals, the AbstractMessage arguments to mergeFrom and setMessage, and the object comparison in valueOf. Behaviour should be identical. A test should fetch params by index in both states, with and without a field builder, and confirm that getParamBuilder returns a usable Expr.Builder.